The navigation levels have inconsistent names: some are numbered (LevelOne, LevelTwo) and some describe content (Document, Content). Each control has to know which word means which depth, and that makes menus that track levels easy to get wrong. The levels should be named in one uniform way by depth. The nav menu control must keep behaving exactly as it does today.

Today this control builds its menu on load from the current level one and level two locations, because locations chosen before it loaded raised no event it could see. When the location changes, it compares the level one location of the new location with that of args.Previous. If they match, only SelectedNavMenuItemViewModel moves, to the item whose Navigation equals the new level two location. If they differ, InitializeNavigation rebuilds the items. The level names are being switched to depth numbers, so LevelOne and LevelTwo become L1 and L2 here. Every call site has to follow or the build breaks. The other controls change at the same time; the editor menu's Document and Content become L2 and L3. I still need to confirm that the old Document level really is the same depth as LevelTwo. I keep no old names as aliases, because two names for one level is the confusion this removes.

The logic here does not change, only the identifiers. A test should pin three things. First, moving to another level two location under the same level one location changes only the selection. Second, a change of level one location rebuilds the items. Third, loading after navigation has already happened selects the current location.